Two data-access methods in QuabeLor.Core.DataObjects catch exceptions, report and log them, and then carry on. A caller can't tell a failed read from an empty one. Failures should still be reported and logged, but callers must be able to detect them.

Two methods each wrap their work in a try block, taking a lock on Key in the first. Their catch blocks call SendError, write "Connection Error" to Debug, and call LogError with the exception text. Then they fall through. The comment above the first try says it outright: errors are not rethrown, so a failure looks the same as an empty read. The fix is to add a bare throw after the logging in both catch blocks. That keeps the original stack trace, and the reporting and logging stay as they are. I prefer this to returning a sentinel or adding an out flag, because it needs no signature change and doesn't lose the exception detail. I also update the comment so it describes the new behaviour.

The risk sits with callers. Any that relied on getting a silent empty or default result now see the exception. They probably need a look, and some may need their own handling. Tests should check three things: a forced connection error reaches the caller, SendError and LogError still run once before it surfaces, and a real empty read still comes back normally without throwing.